When a new player's basic properties are created, the player name and the caps on troops, stored items and guardians are always the fixed built-in defaults. They should come from the current, configurable values, so a user's chosen name and the configured limits are what actually apply.

Right now the PlayerBasicProperties initializer in PlayerData fills PlayerName from CommonData.DEFAULT_PLAYER_NAME. It fills MaxTroopsNum, MaxItemyStoreNum and MaxGuardianNum from the matching DEFAULT_ constants. Whatever name the user has entered, or whatever limits are set at runtime, are ignored when a fresh profile is built. The cleanest fix is to read the live values that CommonData holds (UserName, MaxTroopsNum, MaxItemyStoreNum, MaxGuardianNum) instead of the constants. Patching the profile after it is created would leave a window where it has the wrong values.

Other files in the same effort are renaming singleton accessors (instance to Instance or NowInstance), so I still need to confirm those CommonData members exist as expected. One edge case: if UserName is empty or not yet set when the properties are built, the player will be created nameless. I need to check whether those members fall back to the defaults. A test should create the properties after setting the CommonData values and check that the four fields match them. KingdomRank, Year and Month keep their current initial values.